The file-type checks in the code refer to the same kinds of file under many different EmFileType names: X3F appears as FILE_TYPE_X3F_PHOTO, X3FILE and EM_FILETYPE_X3F, and X3I as FILE_TYPE_X3I, X3I, X3IFILE and X3I_PACKAGEFILE. The comparisons should all use one consistent set of file-type names so the checks are easy to read and maintain.

In this file, the loop that builds fileNames goes over ctmListView.SafeItems twice. The first pass collects items whose FileType is FILE_TYPE_X3F_PHOTO, and the second collects FILE_TYPE_X3I. Other places compare against different names for the same formats, such as X3FILE, EM_FILETYPE_X3F, X3I_PACKAGEFILE and X3I. Where the enum is being moved to a small set of names, X3F-style files map to FOVb, X3I-style files to FOVi and the DNG variants to DNG. I only swap the two names here. The two passes stay separate, so X3F files still come before X3I files in fileNames.

Every other call site has to switch at the same moment, or the build breaks. A few of those sites end up with repeated operands, such as FOVb || DNG || FOVb and four DNG checks. Those need a look to see whether distinctions like DNG_FRAME or SD1PROPRIETARY mattered. A test should pin down that fileNames holds the FOVb items first, then the FOVi items, and leaves out other types.